Importing a study export (or loading the server's gzipped cache) rebuilds whatever types the file names. A file that holds types our exports never write should be refused with a SerializationException, not read, so only study data comes back from a file.

Right now the reader wraps the stream in a GZipInputStream and hands it to a plain BinaryFormatter, then casts the result to TechniquesExchanger.PersistentContent. The formatter builds every object the stream names before that cast runs, so a failed cast comes too late. It would only reject the outer type, after everything inside has already been built. The check has to happen while types are being resolved. So the formatter gets a binder that admits the types saved studies hold, plus the content class, ExtReferenceData and HashSet<StudyID>. Every other type raises SerializationException. The list has some edge cases. Dictionaries and sets write the runtime's equality comparer for their key type, so comparers over admitted types must pass. A function's return type is written through the runtime's holder for a System.Type. Color, the style dictionaries and their KeyValuePair entries are also needed.

For the test, I need a file that looks real but carries one foreign member. The test helper Written can write an object under any type name and assembly. I give it PersistentContent's full name and the assembly "Server" (probably the server assembly's name). Its members are a version, a storage array holding a real C# indicator, and one extra member holding a System.Version, which no export writes. Importer.Read on that file must throw SerializationException. The temp folder is deleted afterwards.